The Google Analytics helper code that builds event labels from WPF controls is cluttered with repeated type checks followed by `as` casts and null-forgiving operators. Examples are `(element as FrameworkElement)!.Parent` and `(selection as DisplayModel)!.Name`. Each value is tested once and then cast again, sometimes several times in a row. This is noisy to read and easy to get wrong when someone edits it. The goal is to tidy these spots so each value is checked and used once. The produced names and labels must stay exactly as they are now, because the analytics data depends on them.

Right now `GetSourceParent` checks `element is FrameworkElement` and then casts `element as FrameworkElement` up to four more times, each time with a `!`. The button and toggle-button name formatters test `Content is string` and then cast `Content as string` again. The combo-box value routine does the same for `DisplayModel`, `IConfiguration` and `string`. None of this is a bug. It is repetition left over from before pattern matching was common, and the `!` operators only hide the nullable warnings that the double evaluation causes.

I am switching each check to a declaration pattern: `is FrameworkElement frameworkElement`, `is string content`, `is DisplayModel displayModel`, `is IConfiguration configuration`, `is string text`. The bound variable is then used directly. Once the pattern matches, the variable is non-null, so the `!` on the casts goes away. I keep the ones that guard a value that may still be null, such as the `ToString()!` on `DataContext`, `ConfigurationName!` and the `button!` parameter. I considered simply removing the `!`, or using `?.` chains, but that would change the nullable contract or the fallback behaviour. Pattern matching keeps the branches exactly as they are. The order of checks in the combo-box routine matters, because the comment says `DisplayModel` wins when more than one type matches. So the order stays the same.

Other utilities are getting the same cleanup: redundant locals are returned directly, and a duplicate assignment is dropped. Nothing else needs to change to match. Tests should confirm that the labels are unchanged. A button with string content "Save" should give "SaveBtn", and one named "okButton" should give "okBtn". A toggle button with non-string content should fall back to its `Name`. For a `FrameworkElement`, `GetSourceParent` should still prefer the `Parent` chain over `DataContext`. A combo selection that is both a `DisplayModel` and an `IConfiguration` should still return the `DisplayModel` name.